In the installer's parsing of catalogs.jkw_, the single-character array handed to String.Split is named CardinalTemp. The name is unclear and says nothing about the array's job, which makes the ID and title extraction harder to follow. Give it a name that states its purpose. Parsing behaviour must stay exactly the same.

While reading catalogs.jkw_, the code normalises "\r\n" to "\n" and then reuses one char array, CardinalTemp, as the delimiter for every Split call. It first sets the array to '\n' and takes element [1] to get the data line. It then sets it to ',' and takes field [3] for mID. It repeats the same steps for mTitle using field [1]. The name CardinalTemp is unclear and hides the fact that the array is just the split delimiter, so I am renaming it to separator.

This is a pure rename. I am keeping the local array and the reassign-before-each-split pattern rather than switching to the char overloads or restructuring the parsing. That way the indices, the exception handling in the catch block and the parsed values all stay unchanged. The variable is local to this method, so nothing else needs updating. A test, if added, should check that a sample catalogs.jkw_ still produces the same mID and mTitle values.